Calling WaitToLoad on a filter view model whose members have already loaded blocks forever. This happens with a provider that finishes loading before CreateFilterViewModel returns, such as the flat data provider. Waiting should return at once when the load has already completed, and should block only while a load is still pending. A related problem: the view model also reacts to load completions meant for other hierarchies. It can fill itself from another hierarchy's members or lose its provider subscription too early.

WaitToLoad currently resets _waitToLoad and then calls WaitOne. The reset throws away any signal from a load that has already finished. With a synchronous provider the completion fires before the caller ever waits, so the wait never returns. I'll move the Reset to the place where a load is requested: the branch that runs when Hierarchy is not null, before AttachToProvider. WaitToLoad then only waits. A finished load leaves the handle set, and a new request clears it before its completion can set it again. The order matters here. Resetting after the request is issued could erase a synchronous completion, which is the same bug again.

The completion handler has a second problem. It runs DetachFromProvider for every completion, including ones for other view models' requests on the shared provider. That breaks the rule that each detach balances one earlier attach. It also fills from any hierarchy passed as UserState. I'll compute isOwnRequest from three cases: the level is Hierarchy.Levels[0], the filter member's ParentLevel.ParentHierarchy is Hierarchy, or the hierarchy is Hierarchy itself. Detach then runs only for own requests, cancelled ones included. FillFromHierarchyMembers will also require the hierarchy to match.

A test should create the Country filter view model from a flat source. It should check that WaitToLoad returns within a bounded time on another task, so a regression fails instead of hanging. It should also check that FilterMembers are Germany and France. Whether the LoadFilterMembersCompleted event should also be limited to own requests still needs a look.